When herds are turned off, or no defence or attack areas are tagged, the golden rabbit period still fires in GameMode's Update. It then tries to pick an area from nothing and breaks the frame. The period should simply pass with no herd spawned, and the rest of the frame should run normally.

In Update, once the ticks since lastGoldenRabbitGenTime exceed Rallaren.Constants.goldenRabbitGenTerm, the code adds defenceAreas.Length and attackAreas.Length. It then calls Random.Range(0, totalAreaCount) and indexes into the arrays. If defenceAreas was never filled, because herds are off, the Length access throws. If both arrays are empty, the range is zero-width, so whatever index it returns has no area behind it. Either way the frame fails once the term elapses.

I'll add the guard to the existing condition: defenceAreas must be non-null and the combined length must be positive, in addition to the time check. I'd rather stop the branch before it starts than clamp the index inside it. I'm only null-checking defenceAreas, on the assumption that both arrays are probably filled together. That still needs a look. The test builds a GameMode and pushes lastGoldenRabbitGenTime back just past the term via reflection. It then calls Update, under the suite's logging helper, with no tagged areas, and pins that the frame completes without throwing.